Every test class for the app's Main component carries its own copy of the same UI helpers: a five-second wait, clicking a clickable element by its text, and running a home search. The copies have already drifted. The search tests wait for the search box one way and the history tests another, and the parts tests have their own names for the same click. Tests should share one definition of these helpers, so that fixing how a click or a search settles fixes it everywhere. Test bodies should stay as readable as they are today.

Today this search test class declares its own `Wait` of five seconds and two private static helpers. `Click` waits until it can find the last element that has a `blazor:onclick` attribute and whose text contains the given string, then clicks it. `Search` uses `WaitForElement` on `input.input-search`, changes its value to the term, and then clicks "Pesquisar Agora". The history tests declare the same `Click`. Their own `Search` instead wraps `Find(...).Change(term)` in `WaitForAssertion`. The parts tests split clicking into `ClickContaining`, which is identical to this `Click`, and a `Click` that matches the trimmed text exactly and takes an index. So the same behaviour lives in at least three places, with small differences and clashing names.

I am moving the helpers into one public static class, `MainExtensions`, next to `AppTestContext`. It holds a public `Wait` and extension methods on `IRenderedComponent<Main>`: `Click` (innermost element whose text contains the string), `ClickExact` (index-th element whose trimmed text equals the string), and `Search`. Extension methods read naturally in these tests, as in `main.Search("ABC-1D23")` and `main.Click("Tabela FIPE")`. I could put them on a shared base test class instead, but these classes already take `StandInApi` through `IClassFixture` and have their own constructors. An extension on the rendered component avoids tying them to a common ancestor. With a `using static` import of `MainExtensions`, every remaining `Wait` reference in this file still resolves, so the many `WaitForAssertion(..., Wait)` calls stay as they are.

For the shared `Search` I have to pick one of the two versions. I am taking the history tests' approach: retry `Find("input.input-search").Change(term)` under `WaitForAssertion`. It covers the element not being there yet, like `WaitForElement` does. It also retries if the change itself throws while the page is still re-rendering, which the `WaitForElement` version would not catch. It is a small change in behaviour for this class, but it should only make the search step more tolerant.

Edge cases matter most for `Click`. It takes the last match, the innermost element, because containers also carry `blazor:onclick` and their text contains their children's text. Calls here such as "AVISO DE RECALL", "/ TREKKING 1.3", "10.000Km" and "Editar" rely on substring matching. The "Editar" call is a little loose, since any clickable text containing that word matches, and the last one wins. I am keeping the semantics exactly, so no test here changes meaning. Where the parts tests need an exact match with a position, as with several "Adicionar item" buttons, they use `ClickExact` rather than forcing that into `Click`.

Other code has to follow. `PartsTests` drops its two helpers and calls `Click` and `ClickExact`. `HistoryTests` drops its `Click` and keeps a thin private `Search` that calls the shared one and then waits for "FICHA CADASTRAL". Because that private static method takes `main` as an explicit argument, `Search(main, ...)` calls there should still bind to it. The repeated Google-login setup in the parts and history tests becomes `LogInNewAccount` on `AppTestContext`. This file's `Home()` is probably fine as it is, though I still need to check any other test classes that copy these helpers.

This is a test-only refactor, so the existing tests are the check. Every scenario here should still pass unchanged: plate and chassis searches, the warnings for bad terms, version switching, the tabs, and the unauthorized-then-complete-registration flow. That pins down that the shared `Search` and `Click` behave as the local copies did. The parts tests' indexed "Adicionar item" clicks pin down `ClickExact`.